The section-shape value for circular hollow sections (CHS) has a name, HSS_CALVALIN, that does not say what it is. It sits next to HSS_RECT, and comments in the design code talk about "RHS or CHS", so the name makes these checks hard to read and easy to get wrong. The circular hollow shape should be called HSS_CIRC everywhere, with no change to any design result.

In this fin-plate design class, three places test for the circular hollow shape through SectionShapes.HSS_CALVALIN. IsSupportIShaped treats anything that is not HSS_RECT or this value as I-shaped. IsPunchableSupportingMember includes it with I and HSS_RECT. GetCHSColumnWallTyingCapacity only returns a wall tying resistance when the support has this shape and the joint is not BeamToGirder. The comment in IsSupportIShaped already says "RHS or CHS", so the logic is right and only the name is unclear. It is used the same way in the IS800 web side plate, the directly bolted braces, and the CSA single plate and brace designers. I rename the enum member to HSS_CIRC rather than adding an alias, so there is one clear name. Every reference has to move with it, including switch cases and ArrayList membership checks, and the enum definition itself probably changes in the shared database code.

The rename must keep the member's underlying value. Anything that stores shapes by name still needs a look, because old data could stop loading. Tests should confirm that nothing changes in behaviour. A circular support is not I-shaped and is punchable. The CHS tying capacity is computed for non-BeamToGirder joints and is null for BeamToGirder joints. The CSA circular-support paths still choose SupportHSSCircularLimitThickness.